When a jump function J1 or J2 is passed to the solver, argument validation is wrong. J1 and J2 only need two arguments, J2's error message even says "J1(t,x[,...])", and the main function isn't checked for the shape the jump form needs. In that mode, G, J1 and J2 should all require the (t,z,px[,...]) form, and each error should name the right function.

Right now the rj1used flag is set when six or seven arguments are given, and rj2used is set when there are seven. When J1 is present, the only check is that j1func.ArgsCount is at least 2, with the message "required form is J1(t,x[,...])". J2 gets the same check and reuses that J1 message word for word, so a bad J2 produces an error that blames J1. The main function, gfunc, is not checked at all in this path. In the jump setting, though, every function works in terms of t, z and px, so anything with fewer than three arguments is wrong.

I'll add a check that gfunc.ArgsCount is at least 3 whenever rj1used is true, and place it before the J1 resolution so the main function is rejected first. I'll raise both J1's and J2's minimum to 3 and give each its own message. The existing test that hands D/2 together with J1 now fails early on D's arity. So it needs a new three-argument G, which lets it still reach the "ics size not equal the J1 rows." failure. I still need to look at whether other tests or documentation pass two-argument jump functions.